The property getters in the COM user wrapper each read a value through late-bound InvokeMember, store the converted result in a local variable that repeats the property's own name (for example, Assistant inside Assistant, or TimeZone inside TimeZone), and then return that local. This is pure noise: over twenty getters carry two extra lines each, and the names shadow the property and, in one case, a framework type. I want these getters to return the converted value directly, matching the sibling wrappers being tidied the same way. The observable behaviour must stay exactly the same.

Each getter in this class follows one shape. It calls InvokeMember with BindingFlags.GetProperty on this.user and receives an object. It converts that object: ToString for the string properties, Int32.Parse of the text for AbsenceState, Boolean.Parse of the text for IsLoggedIn. It assigns the result to a local and returns the local. The local does nothing. It is never reused, never inspected, and never named differently from the property. Because it shares the property's name, a reader has to stop and work out that "return Assistant" inside the Assistant getter returns the local and does not recurse into the property. The TimeZone local also shadows a framework type name, which adds to that confusion.

The fix is to return the conversion expression directly. I am choosing this over other options the code might suggest. One would be renaming the locals to something neutral like result. That keeps the extra line and solves only the shadowing. Another would be folding every getter into one shared helper that takes a property name. That is a larger restructuring, and it would also change where exceptions originate in stack traces, which I don't want mixed into a cleanup. Inlining the return is the smallest edit that removes the noise. The same pattern sits in the neighbouring wrappers: the time manager and appointments getters (ActiveView, HostID, ShowReminder, ViewDate, Visible, Count), the call-list accessor, the host's Mail, the mail's Attachments, and the two GetContentsValueByName methods on the record and input form. I'm doing those together so the wrappers read consistently.

Semantics must not move, and the existing comments spell out edge cases I have to keep intact. A null result from InvokeMember still throws when ToString is called on it. Unset string properties therefore still throw and are not mapped to empty strings. AbsenceState still goes through Int32.Parse of the text in the current culture, so something like "2.0" still fails to parse. IsLoggedIn still uses Boolean.Parse, which accepts only "True" or "False", case-insensitive and trimmed, so "0" or "-1" still raises FormatException. Those comments describe the conversion expression itself, so they stay directly above the return.

Evaluation order is unchanged as well. In every getter the InvokeMember call happens in its own statement before the return, and only the intermediate assignment disappears. No exception type, message or timing changes. The compiler would likely produce essentially the same code either way, so this is purely about readability.

Nothing outside these getters needs to change. Property names, return types and accessibility stay the same, so callers and any COM-visible surface are untouched. I should still check whether anything in the project relies on reflection over local variable names, which would be unusual. The quick way is to search for the old local names used outside their getters.

A test should pin down that behaviour is preserved, not the shape of the code. Using a fake user object that exposes the properties, it should check that each string getter returns the fake's ToString value and that a null value throws. For AbsenceState, "2" should yield 2 and "2.0" should throw. For IsLoggedIn, "True" and " false " should parse and "0" should throw FormatException. If such tests already exist, running them unchanged before and after is the real check.